Copying a cell's text from the LV, results-by-group and results-by-LG grids, and copying from the related copy menu item, goes through the WPF clipboard inside what is a WinForms app. Copying should use the clipboard API that belongs to the app's own UI stack, so the app doesn't need WPF just to copy text.

Today the copy handlers for gvLV, gvResultsByGroup and gvResultsByLG each check that CurrentCell is not null and then pass CurrentCell.Text to System.Windows.Clipboard.SetText, which is the WPF clipboard. The copy menu item code does the same with its Text. These are Windows Forms controls, so pulling in the WPF assembly only for clipboard access looks accidental. The WinForms Clipboard class has a matching SetText(string), so the smallest correct fix is to point every call at System.Windows.Forms.Clipboard and keep the logic around it as it is. I'll fix all of these in one pass so no WPF call is left behind. Once nothing else uses WPF, the project reference can probably go, but that needs a look.

One edge case matters. The menu item code notes that SetText throws on an empty string and guards with IsNullOrEmpty. The grid handlers only check CurrentCell for null, not whether the text is empty. An empty cell may therefore still throw, and that is worth checking. A test should copy a non-empty cell and confirm the clipboard holds exactly the displayed, formatted text.